Attaching a file through the attachments window in UI tests takes a long inline block: a dialog-answering callback, a menu click, then stopping the timer. The school test writes this out in full. I want a short, reusable way to attach a file from a menu item, so more tests can cover attachments without copying this fragile logic.

Today the school test drives attachments by hand. It calls Answering with a callback that first tries ChooseFile on the window. If that window is not an MT_UPLOAD, or if more than three forms are open, the callback does nothing. Otherwise it clicks B_ADD when L_FILE is empty and B_CLOSE once a file is listed. The test then clicks the M_ATTACH menu item and stops the timer. None of this is specific to the school form, so it belongs in the shared Ui module next to the other helpers such as Raise.

I'll add a Sub there that takes the ToolStripItem and the file path and keeps the callback exactly as it is now, including the OpenForms limit. I won't generalise that limit yet. The test then becomes a single call, with the same assertion that the menu text reads "Attachments (1)". The timer must still be stopped after PerformClick returns. Other tests that attach files could probably switch to this helper too, but that still needs a look.